The enemy AI code compares `direction` and `motion` against bare integers. Examples are 0 through 7 for the eight facing directions, 4 for "face down", and 16 as the start of the damage and other ignore-input motions. Nobody can tell what `case 3` or `16 <= motion` means without checking the motion ordering elsewhere. If that ordering shifts, these checks quietly go wrong. I want every direction and motion check in the target AI written with the shared named values, so the intent is readable and stays in step with the motion definitions.

Right now the target AI uses raw numbers in several places. `backDir` starts at 4. After the recovery motion it sets `direction = 4` so it faces forward and can chase the player. In the trap coroutine it saves the current direction and forces `direction = 0`. The facing-angle switch maps cases 0 through 7 to angles 0/360, 45, 90, and so on up to 315. `IsIgnoreMotion` returns `16 <= motion`. All of these depend on the clockwise convention: 0 up, 2 right, 4 down, 6 left, odd values diagonal. They also depend on the damage motions starting at 16. None of that is visible at the point of use.

The base motion class is the natural home for these names. It is where `FALL`, `TRAP`, `FIND` and `WIN` already live, and every AI class inherits from it. I can write `DIR_UP`, `DIR_RIGHT_UP`, `DIR_DOWN`, `DAMAGE_RIGHT_UP` and the rest unqualified here. Other classes like CircleAction, which is not an AI, qualify them with `BaseMotion.`. Local constants in this class would be a worse choice, because the player, Mitsuyo and base AIs repeat the same 16 and 0–7 literals and should share one definition. The same goes for the loop-layer check on trap/fall/find and the damage range. Each constant must equal the literal it replaces, so behaviour does not change. That includes keeping the inclusive `<=` bound in `IsIgnoreMotion` and the 0/360 double check for `DIR_UP`.

A test should pin the constant values, DIR_UP through DIR_LEFT_UP as 0 through 7 and DAMAGE_RIGHT_UP as 16. It should also check that the facing test still returns the same result for each direction at its angle.